The SQL Server provider's schedule job and schedule layout overrides refer to their detail types through a bare `JalnoNix.` prefix. Inside the provider's `SqlClient` namespace, that prefix is not reliably tied to the root namespace that holds `RSProvider` and its detail classes. The signatures then risk binding to the wrong place, and they stop matching the abstract members they override. These signatures should always resolve to the same types the base provider declares, however the project's namespaces are arranged. Callers that insert, update or read schedule jobs and layouts should see no difference in behaviour.

Today `InsertScheduleJob` and `UpdateScheduleJob` take a `JalnoNix.ScheduleJobDetails`. `GetScheduleLayoutByUserID` returns a `List(Of JalnoNix.ScheduleLayoutDetails)` and `GetDefaultScheduleLayout` returns a `JalnoNix.ScheduleLayoutDetails`. All four are `Public Overrides` inside `Namespace SqlClient` on the partial `SQLProvider`. For the compiler to accept them, each parameter and return type has to be exactly the type used in the matching abstract member of the base provider.

The weak spot is how Visual Basic looks up a qualified name that starts with `JalnoNix`. Lookup begins at the innermost enclosing namespace and walks outward. `SqlClient` sits under the project's root namespace, and the provider type names elsewhere read like `JalnoNix.SqlClient.SQLProvider`. So anything named `JalnoNix` that is nearer than the true root can capture the prefix, whether through nesting or root-namespace settings. If that happens, the signature names a different or missing type and the override breaks. I think that is probably why the same partial class is moving its `Inherits` clause to `Global.JalnoNix.RSProvider`. The member signatures have to follow, or the base class and its overrides would be resolved by two different rules.

I considered two other forms the code already uses. In the group partial, the old `Dorveno.` qualifier is being dropped in favour of bare names such as `ScheduleGroupDetails`. The layout methods already declare their locals as unqualified `ScheduleLayoutDetails`, so bare names clearly resolve here through imports or the enclosing namespace. Using bare names in these four signatures would probably work as well. I prefer `Global.JalnoNix.` for members that must match the base class, because it names the root explicitly and stays correct if an import is later removed or a same-named type appears in `SqlClient`. An `Imports` alias is another option, but it adds indirection for four signatures and does not match what the `Inherits` line is doing. I will leave the method bodies and the local declarations as they are; they bind the same way they do now.

For edge cases, nothing about runtime behaviour should move. The SQL text, the parameter handling, the NULL treatment described in the comments, and the "exactly one affected row" rule for the update all stay as they are. If `Global.JalnoNix.ScheduleLayoutDetails` turns out to be a different type from the bare `ScheduleLayoutDetails` in the locals, the returns would fail to compile, so a clean build also confirms they are the same type. The comment on `GetDefaultScheduleLayout` about the query having no `ORDER BY` remains accurate and is not something I am addressing here.

Other places need the same treatment. The sibling partials of `SQLProvider` should get the same fix, such as `GetAlertDetailsByJobID` returning `Global.JalnoNix.AlertDetails`. `GetDataSource` also compares the configured type against full type names. Any other override in the provider that still writes a bare `JalnoNix.` prefix needs a look, and probably the Access provider's overrides as well.

A test should first confirm that the project compiles with every override matched. Beyond that, inserting a job should return the new identity, and updating an unknown `JobID` should return False. `GetScheduleLayoutByUserID` should return that user's layouts sorted by `LayoutName`, and `GetDefaultScheduleLayout` should return the flagged layout.